The Everyplay manager has three problems. It keeps its Everyplay event handlers attached after the object is destroyed. It adds the upload-complete handler again every time the sharing modal opens, so a finished upload can fire the handler several times. It also tries to start a pending face-cam session even when the user has denied camera permission. All three should stop happening.

Today the manager subscribes FaceCamRecordingPermission to Everyplay.FaceCamRecordingPermission and HandleUploadDidComplete to Everyplay.UploadDidComplete. The second subscription happens inside the method that sets the Score metadata and calls ShowSharingModal. Nothing ever unsubscribes. Everyplay's events are static, so once the MonoBehaviour is destroyed they still reference it and can call into a dead object. Each time the sharing modal opens, one more copy of HandleUploadDidComplete is added, so one upload completion runs the handler once for every time the modal was opened.

I add an OnDestroy that removes both handlers. In the sharing method I remove the handler just before adding it, so the subscription stays single. Removing a delegate that is not attached does nothing in C#. That is simpler than keeping a bool to track whether we subscribed.

FaceCamRecordingPermission currently calls FaceCamStartSession whenever startFaceCamWhenPermissionGranted is set, even when granted is false. I make that branch also require granted. A denial then leaves the pending flag set, so a later grant can still start the session.

Tests should check three things: one upload completion triggers the handler once after several modal opens, a denial never starts a session, and a destroyed manager no longer receives events.